The activation tests repeat the same full licence key, built from the full-licence prefix plus an identical literal, in three separate tests. One test also keeps its own local copy under another name. If the sample key ever needs to change, every copy has to be found and edited by hand, and missing one would make the tests quietly disagree. I want the sample key defined once and used by all these tests, with the same assertions as today.

Today three tests in ActivationTests each build the expected key inline by joining Constants.FullLicenseKeyPrefix with the literal "AB-12CD-34EF-56GH-0001-78IJ". One is the Oblevio expectation, one is the Pelnolia round-trip, and one is the IsValidActivationKey call. FullKeyIsKeptAsTypedAndOtherLengthsFail holds its copy in a local named typed. It uses that copy as input to VPSerialKeyFragmentationPelnolia, as the expected output, and as the source of the shortened value it passes to IsValidSerial.

I'll put the value in one private static readonly string on the test class. I'm choosing readonly over const because I'm not certain FullLicenseKeyPrefix is a compile-time constant, and a readonly field works in either case. A helper method or theory data would also work, but that is more than three uses of one value need. In the Pelnolia test the local typed goes away. The local that holds the result keeps the name fullKey, and it differs from the field only by case, which C# accepts. I'll keep the two names easy to tell apart when reading.

The behaviour of the tests must not change. The Oblevio output should still equal the shared key and pass IsValidSerial. The Pelnolia output should still equal its input. The Substring(4) value should still fail IsValidSerial. IsValidActivationKey should still return false for the shared key with the local system number and "123456". No production code needs to change, and the EmailNeedsADottedDomain test stays as it is.